When the app starts with the Cleopatra slots lobby instead of the usual first-scene lobby, the player sees the machine buttons, but clicking one probably does not open the machine. The Cleopatra lobby has no enter animation, and the lobby seems never to be told it has finished entering. Any lobby or stage without its own enter animation should count as entered right away, so its buttons work. We also need an automated test that starts on the Cleopatra lobby, clicks its machine button and checks that the machine opens, so this cannot quietly break again.

The stage base class has a virtual runStageEnterAnimationSequence that takes an onCompletion callback, and its default body is empty. A stage that plays an enter animation overrides it and calls the callback when the animation ends. A stage that does not override it never gets its callback called at all. The Cleopatra lobby is such a stage. Whatever waits on that callback, probably the step that marks the stage as entered and lets it react to input, therefore never runs, and a click on a machine button goes nowhere.

I could override the method in the Cleopatra lobby alone and call the callback there. But the default body is wrong for any stage with no enter animation, and the next such lobby would hit the same problem. So I will make the base default call onCompletion right away. The meaning of the default then becomes "no animation, done now", which is the natural reading of a method that takes a completion callback.

There is one edge case I still need to check. An override might call the base method and then also call the callback itself once its animation ends. With the new default, such a stage would complete twice. I will search the overrides for base calls before relying on this. Stages whose overrides do not call the base keep their current behaviour.

For the test, I will register a Cleopatra lobby prefab under the lobby prefab path so it replaces the first scene's lobby. The prefab needs enough wiring that the GUI and lobby start up without null references, all with blank art:
- the lobby stage settings with the lobby tag, and a Lobby whose lobbyGUI is the Cleopatra GUI;
- text objects for balance, premium balance and level;
- the store, settings, more-games and video-promotion buttons, set through the Serialized helper because they are private serialized fields;
- the level progress bar and a host object for the machine buttons, which also fills the private container field;
- a collect button with its inner button, an Animator, and on/off objects;
- one machine button named after the first scene's machine, with its button, a theme sprite, and a lock layer with its tooltip text.

The test builds the first scene, registers the prefab, runs the engine for three seconds, and then simulates a click on the machine button's tk2dUIItem. It runs until a MachineView exists, with a ten-second limit. It then asserts that the current stage name is the first scene's machine and that the engine loop recorded no exceptions. This pins down both halves of the fix: the lobby counts as entered without any animation, and the click goes through the normal path into the machine.

Nearby, the level progress label in the shared GUI start-up is also never assigned, so the level component gets null for it. I will fill that in at the same time and cover it with a level-progress percentage check in the Panda trail test, separately from this lobby test.